Several small helpers in the socket plugin's browser-message handling are cluttered: they copy values into throwaway locals before use, switch on a redundant copy of a parameter, and null-check a Uri through an object cast. Tidy them so they read plainly and stay easy to maintain, with no change to what they return or set.

ProcessDocumentPrivate puts "private" and e.Url into locals and then assigns them to e.DocumentType and e.Document. MapGetDocumentName and MapGetDocumentGroupName each copy documentType into a local named text before switching on it. Both test the result of UrlHelper.ExtractUrl with (object)uri == null. The BrowserMessage branch of the private-mode check copies e.IsPrivate into isPrivate before testing it. None of this indirection does anything, and the cast in particular makes readers wonder whether it is needed. I'll assign directly, switch on the parameter itself, compare uri to null plainly, and read e.IsPrivate directly.

The one point to confirm is the Uri comparison. Without the cast, uri == null goes through System.Uri's == operator. As far as I know it handles a null operand and returns the same result as a reference check, so the null path keeps returning null. Reading e.IsPrivate twice is harmless if it is a plain nullable property, though that is worth a quick check. Existing tests should cover both mappings for "url" with a valid and an unparseable document, and the private flag for null, true and false.